Several schematic source files repeat a block of file-local type aliases that point at DataModelWrapper geometry and unit types such as recti, wpoint, milsPoint, milsRect, twips, twipsPoint and twipsRect. This duplication clutters the headers and can drift between files. Each file should rely on a single shared definition of these names instead.

Right now this file, and at least one sibling, declares per-file using aliases for recti, wpoint, milsPoint, milsRect, twips, twipsPoint and twipsRect, each mapped to the DataModelWrapper type of the same name. The same block is copied across files, so any change to where these types live means touching every header. I plan to move these aliases to one project-wide place, probably global usings, and delete the local copies. Swapping each file to a plain namespace import would still leave the repetition in place.

The remaining imports, the static import of Rt_Schematic.Consts and the StringParameters namespace, stay as they are. I still need to check that the shared aliases resolve to exactly the same DataModelWrapper types. I also need to check that nothing else imported here brings in a conflicting recti or wpoint and makes references ambiguous. The real test is that the project builds with no ambiguity errors. Behaviour should not change at all.